The "style" attribute searcher in the XSS evaluator reports a match whenever an '=' shows up anywhere later in the value. This gives false positives on text that merely contains the word "style". It should count only an '=' that directly follows the keyword, allowing whitespace in between.

Right now the searcher takes the position just past "style" (index + 5) and calls FoundEqualsSign, which loops forward and returns true on the first '=' it meets. It never stops on other characters, so any equals sign anywhere later in the input makes it look like a style attribute. The comment at that call even describes this looser behaviour. The fix is for FoundEqualsSign to skip whitespace, return true on '=', and return false on the first other character. The comment then needs to say that only an '=' right after the keyword, past whitespace, counts. The sibling searchers that use FollowedByEquals probably need the same early exit, and the "position" searcher's offset also needs a look.

Tests should pin these cases. "style=" and "style  =" match. "style x=" and "stylesheet a=b" do not match. "style" at the end of the input returns false without reading past the end.